The method that draws the split-marker lines over the text panel is named `DrawRTBLines`. That name suggests a RichTextBox, but the text is painted directly onto a panel. It should be renamed to describe what it does, so readers of the paint code aren't misled.

The paint handler draws each visible entry of `lines` onto `pText`, offset by `vScroll.Value` and `hScroll.Value`. It then calls a helper that takes a `Graphics` from `pText.CreateGraphics()` and loops over `trackTicks` to draw marker lines. The helper is called `DrawRTBLines`, which probably dates from when a RichTextBox was used. Nothing here is a RichTextBox now, so the name points readers the wrong way. I'm renaming it to `DrawSplitLines`, which says what the lines are for. The body stays exactly as it is.

This is a private method, and the only call visible in this file is at the end of the paint handler, so I update that call site along with the declaration. I should still search the project for any other references, such as reflection or designer wiring, though a private method is unlikely to have any. Behaviour doesn't change, so there is no new test to write. The file only needs to compile, and the split lines should still appear after the text is painted.